GetRegistrySubKeys returns an incomplete list whenever a registry key has more than one subkey. It reports only the first subkey and logs "Only one subkey found." even when several exist. Callers that depend on this list to discover everything under a key silently miss entries.

The function should return every subkey under the key, whether there are none, one or many. Its debug log should describe what actually happened: which subkeys it found, and whether enumeration ended normally or with an unexpected return code.

Today GetRegistrySubKeys makes one RegEnumKeyEx call at the starting index and branches on the result. On ERROR_SUCCESS it assumes the key has exactly one subkey, adds it, and stops. Otherwise it enters a loop that runs only while the return code is ERROR_MORE_DATA. That loop adds each subkey, bumps Index and calls RegEnumKeyEx again. It then logs whether it ended on ERROR_NO_MORE_ITEMS or on some other code.

The cause is a misreading of what RegEnumKeyEx returns. ERROR_SUCCESS means one subkey was read at the requested index. It says nothing about how many follow. ERROR_MORE_DATA means the buffer was too small for that entry. So for an ordinary key with several subkeys the first call returns ERROR_SUCCESS, the code takes the "only one" branch, and every later subkey is dropped. The ERROR_MORE_DATA loop is only reached in the odd case where the first name overflows the buffer. Even then it stops as soon as a later call succeeds normally.

I keep the first-call handling because it already adds the first subkey and logs the zero-length case. After it adds that subkey, I set up and issue the query for the next index. From there control falls into one shared loop that continues while the code is ERROR_SUCCESS or ERROR_MORE_DATA. The ERROR_NO_MORE_ITEMS versus error report moves after that loop, so it runs on every path, not only the old else branch. I could also fold the first call into the loop and drop the special block. Keeping the block leaves the first subkey's handling and its "length returned was 0" message as they are, and avoids reshaping the code that sets up the initial call. The log text also changes: "Only one subkey found." becomes a "first subkey" message, and the loop's message names both accepted return codes.

SubKeyLength and ClassLength are in/out parameters, so each needs resetting before every call. The old loop reset only SubKeyLength to 255 and left ClassLength holding whatever the previous call wrote. A shorter class name would then shrink the buffer size reported on the next call. I reset both, SubKeyLength to 255 and ClassLength to 260, before each follow-up query, both after the first subkey and inside the loop. Index must go up by exactly one after each entry, including the first, so no subkey is read twice or skipped.

Edge cases. A key with no subkeys should make the first call return ERROR_NO_MORE_ITEMS, skip the loop, and log the normal end. A key with one subkey adds it, gets ERROR_NO_MORE_ITEMS on the next index, and ends cleanly. Any other error code ends the loop and is logged as an error with its value, as before. I also want to keep the zero-length check inside the loop so an empty name is logged rather than added. The way an ERROR_MORE_DATA entry is added is unchanged, and probably deserves its own look later. Code after the loop, which logs completion and presumably closes the key and returns the list, should need no change, but I will confirm that in the surrounding code.

A test should create a key with a known set of subkeys, for example zero, one and several, and check that the returned list matches each set exactly, in order and without duplicates. One case should use subkey names of different lengths, so a buffer-size regression would surface. Where the logs are checked, a normal run should end with the ERROR_NO_MORE_ITEMS message and never claim only one subkey was found.